The generated bandpass filter nodes still set terminal usage through the old `NationalInstruments.SourceModel.TerminalUsage`, including its `HotControl` value. They also pull in `NationalInstruments.Shared`. They should build against `NationalInstruments.CommonModel.TerminalUsage` instead. The signal input stays `Control`, and every other terminal becomes `Optional`. The same conversion is needed in the sibling filter nodes. The layout call at the end of `Init` also reports `ParameterChanged`, which is misleading because it runs while the node is first being built. The nodes should compile cleanly and keep their terminal identifiers and positions exactly as they are.

Right now `Init` builds eight `NodeTerminal`s: L0 through L4, T0, R0 and R4. It sets each `Usage` from `NationalInstruments.SourceModel.TerminalUsage`. L0, the `DoubleAnalogWaveform` signal input at (0, 5), gets `Control`. Everything else gets `HotControl`: the two double inputs, the Int32 input, the Boolean T0 on the top edge, the filtered output R0 at (50, 5), and the error pair at y = 45. After adding all terminals, the method calls `LayoutMethodCall(MethodCallSignatureChangeReason.ParameterChanged)`.

The node needs to use the terminal usage enum from `NationalInstruments.CommonModel`. That enum has no `HotControl` member in the form these nodes use. The nearest fit for "a terminal the user may leave unwired" is `Optional`, which is what the sibling nodes are moving to as well. `Control` exists there and keeps its meaning for the required signal input. So I convert by mapping: `Control` stays `Control` and `HotControl` becomes `Optional`. In the complex-array sibling, `Parameter` also becomes `Optional` and `Normal` stays `Normal`, so the rule is consistent across the group.

I keep the fully qualified `NationalInstruments.CommonModel.TerminalUsage.X` form on every assignment, to match the existing generated style. I also replace `using NationalInstruments.Shared;` with an alias `TerminalUsage = NationalInstruments.CommonModel.TerminalUsage`. The alias probably exists so that any unqualified `TerminalUsage` elsewhere in the file binds to the CommonModel enum. Otherwise it could be ambiguous against the SourceModel one pulled in by `using NationalInstruments.SourceModel`. Dropping the `Shared` import assumes nothing else in the file still needs it, and that needs a look when compiling. An alternative would be to rename the enum's values at the old location, but the other nodes are converting to CommonModel, so staying in step with them avoids two parallel vocabularies.

The layout reason changes to `MethodCallSignatureChangeReason.Initialization`. The call sits at the end of `Init`, after all terminals are added, and no parameter has changed at that point. Reporting `ParameterChanged` could make downstream layout or signature handling treat a fresh node as an edited one. I keep the call at the end because the existing comment explains that the layout must see the full terminal set.

One edge case is that outputs R0 and R4 also become `Optional`. That matches the earlier uniform `HotControl` on outputs, so I am not changing which terminals differ from the rest. I am also careful not to touch terminal names, types or `SMPoint` coordinates. The comments tie R0 to the signal row and the error pair to the bottom row, and overload resolution between the bandpass nodes depends on them sharing a layout. The multichannel bandpass node and the bandstop nodes need the same conversion, and the remaining files in the group probably need it too. The comment stating that other terminals are `HotControl` will read oddly afterwards and is worth a look.

A test should create the node and check several things. L0 should report `CommonModel.TerminalUsage.Control`. L1–L4, T0, R0 and R4 should report `Optional`. Identifiers, directions, data types and positions should be identical to before. It should also confirm that the initial layout is requested with the `Initialization` reason. A parallel check on the sibling overload ensures the two still present matching terminal sets.